The breeding-book printout and the queen form refer to the NR2A and NR4A fields as "Nr2A" and "Nr4A", while NR1A uses upper case. The spelling should be consistent everywhere so these number fields are always found and shown reliably.

PrintDocument2_PrintPage hands Zuchtbuch_Seite_drucken a list of column names to print. In that list NR1A is upper case, but the matching fields for the second and fourth ancestry lines are written "Nr2A" and "Nr4A". I probably want the upper-case form because it matches NR1A and the txtNR2ATextBox and txtNR4ATextBox names on the queen form. How Zuchtbuch_Seite_drucken resolves each name still needs a look. If the lookup is case-sensitive anywhere, for example in a header mapping or a dictionary, the mismatched spelling could leave those two columns empty or cause an error.

The simplest fix is to change the two strings to NR2A and NR4A and leave the printing routine alone. Making the routine ignore case would only hide the inconsistency. The same spelling appears where frmZuchtKönigin fills its text boxes from the row, so I am fixing it there too. I should also search the project for other uses of "Nr2A" and "Nr4A". A check should confirm that a printed page and the queen form both show the NR2A and NR4A values.